The main UI window no longer compiles against the updated camera SDK and the reworked UI forms. The controller flag for unactivated copies was renamed. The warning dialog class has been replaced. Camera initialization state is now read differently. The window should build again and behave as before: the same unactivated-copy marking, the same warning prompts, and the same "[Not initialized]" labels in the camera list.

Today this window uses three things that have been reworked elsewhere. ApplyLicenseRestrictions sets CameraSdk2.CameraController.Restricted from !productLicense.WasActivated(). The unverified-camera, live-view and AutoRamp prompts each build a WarningForm. The camera list entry appends " [Not initialized]" when camera.IsInitialized() is false. The SDK now exposes the flag as ShowWatermark and initialization as an Initialized property. The prompts now use ConfirmationForm. The companion UI file is moving the same way, from getter and setter methods to properties such as Engaged and AvailableShots.

I am keeping each call site and changing only the member or type name. The values stay the same: ShowWatermark still gets !WasActivated(), and the label condition is still the negation. I am not restructuring the prompts, because the message text and the DontShowAutoRampWarning and suppressWarnings gates are unchanged. I still need to check that ConfirmationForm offers the same members these methods use to set the message and read the result; otherwise the code after construction needs adjusting too. A test should cover three things: an unactivated copy still sets the SDK flag, each prompt still shows and honours its suppression, and a camera that is both disengaged and uninitialized gets both suffixes in order.